Callers that ask the formation module for a card upgrade id all cast the battle type to the formation enum by hand at each call site. This clutters the code and lets the cast drift. Callers should pass the battle type directly. RemoveMovingObj should be callable without spelling out the usual wait-for-boom flag.

In the sand table code, card creation calls GetCardUpgradePidByCareer with mSanXiaoPanel.mBattleInfo.BattleType cast to FormationTypeEnum. The same cast appears in the panel's helper item setup, in DailyTargetItem and in BattleHelper. The formation module is being changed to accept the battle type directly, so every one of these call sites has to drop the cast at once or they stop lining up. I also add the GameFramework using here, probably because the module's types now live under that namespace. Where the formation dictionary really is keyed by FormationTypeEnum, as in the formation lookup in PELROZO, the cast moves into that lookup and does not disappear.

Separately, RemoveMovingObj gets a default of true for isWaitCheckBoom. Existing callers that pass the flag explicitly keep their behaviour, and new callers can omit it. A test should check that card pids match for each battle type. It should also check that omitting the flag behaves the same as passing true.